The gyro graph control and the other AccelViewer classes carry marshaling attributes on their bool parameters and return values, plus the InteropServices import they need. Nothing here crosses a native boundary, so these only add noise. The code should read as ordinary C# and behave the same.

In this file the only InteropServices use is the U1 marshaling on SetMaxDps's return value and on the four bool parameters of SetDspLine. These attributes matter only when a method is called through P/Invoke or COM. Both methods are plain managed members that store their arguments in fields (m_nYMax, m_checkDspGyro and the others), so the attributes do nothing at runtime. Once they are gone, the using directive serves no purpose and can go too, provided nothing else in the file still needs that namespace. That is worth a quick look. Mutex comes from System.Threading, so it is unaffected.

I am doing the same cleanup across the project: the WriteCmdEvt delegate, CmdStream, SerialCmd, SensorStream, MyFileAccess, the accel graph and CmdResp. In CmdResp I am also replacing the byte round-trips in GetBatt, SetSniff and SetSniffOff with direct returns. No signature changes beyond the attributes and the parameter names of raise_OnWriteCmd, so positional callers are untouched. A test only needs to confirm that the project builds and that SetMaxDps and SetDspLine still update the same state.